Tapping the touch label quickly twice only registers the first tap. The second tap comes in as a double click, and WinForms raises no Click for it, so TouchClick does not fire. Every left press that is released over the label should raise TouchClick, however fast the taps come. This matters for rapid input on touch screens.

Right now TouchLabelX raises TouchClick from OnClick. OnMouseDown swaps in BackColor2, and OnMouseUp restores _backColor1. On a fast second tap, WinForms treats the press as a double click and never calls OnClick, so the tap is lost. I could try to turn off double-click handling through the control styles. Recognising the tap directly from the press and release is simpler and doesn't depend on how the framework classifies clicks, and the touch button is being fixed the same way. So I'll keep a _down flag that OnMouseDown sets for a left press. In OnMouseUp I count a tap when _down is set, the released button is left, and the release point is inside ClientRectangle. Then I clear _down and raise TouchClick with EventArgs.Empty, since there are no click args any more.

Edge cases: a press dragged off the label and released outside must not fire, and neither must right-button presses. A release with no matching press must not fire either, which is what _down prevents. A test should call OnMouseDown and OnMouseUp twice in a row and expect two TouchClick events. It should also check that a release outside the label raises nothing.